Each job test file carries its own private copies of the steps that get a test to the screen it checks: create and open a package, add a data-capture activity dated today, open an asset by its visible ID. The same goes for small form and grid helpers such as picking a picklist value, setting an input and selecting a grid row. These copies have already drifted in signature and behaviour. I want one shared set of steps that every job test uses, so each test reads as the route a user takes and a fix to a step applies everywhere.

In this file, every test starts with OpenAssetWithAnActivityAsync(session, 1001). It creates the "M40 cuttings" package through CreatePackageAsync and reads the package id off the single package row. It opens that package, goes through Activities to create a DataCapture activity with "Site survey" as the data source, and returns to the package. Then it opens Geotechnical Assets, selects the given ID and hands back the tuple of package id and asset contents. Beneath it sit private Row, Select, Set, Pick and Package helpers. The sibling job test files have their own OpenPackageAsync with a withActivity flag, their own OpenAssetAsync, and their own Pick. One of those Pick versions takes a single input and a value, not a list and an attribute name. That is the drift.

The cause is plain duplication: each file grew its own route to its starting screen. A private helper that bundles package, activity and asset into one call also hides which of those steps a test depends on. The asset-map and NRMR tests need no activity, and they get that today only through a boolean flag.

I would rather have small composable extension methods on AppSession than one parameterised helper. Opening the package returns the package contents view model. Adding today's activity takes that view model and ends back on it. Opening an asset also takes it. Because each step returns the screen it ends on, a test chains exactly the steps it needs, and an activity-less test simply leaves that step out instead of passing withActivity: false. The package id no longer travels in a tuple. A PackageId() step reads it from IPackagesService, on the basis that the master database holds exactly one package. That works for these tests, but Single() throws if a test ever creates a second package. It also blocks on .Result, which I expect to be fine inside the AppSession harness but which is worth keeping in mind. In this file the asset is opened first and PackageId() is called afterwards, by which point the package certainly exists.

With the shared steps in place, this file brings them in through a static using. It drops its private copies of the route and of Row, Select, Set, Pick and Package. The test bodies still call Select, Row, Set and Package(packageId), so the shared class has to offer those with the same shapes. I still need to check that Set and Package are there and resolve the same way, with Package going through IPackagePersistenceServiceFactory.Create. UntilAsync is only used here, so it stays private. Some usings in this file probably become unused. That is harmless, but I'll tidy them if they are.

The other job test files switch over in the same way. The asset test that picked through the first form input now picks by the attribute name "Asset type", so a single Pick signature serves everyone. The sets tests use their own package title, "Sets", and the NRMR test skips the activity step.

No new behaviour is meant here, so the existing tests are the check. Every one of them should pass unchanged in meaning. In particular, the id from PackageId() must be the one the old helper read off the package row, and the activity created by the shared step must still be offered and accepted as the default activity that the saves are checked against.